The command that duplicates a TGrid container no longer builds. It refers to the container-creation helper as a method on `CreateTGridContainerCommand` and to the add-in's container key under `Melmedex.Fluent.Commands.Addin`. Neither reference matches where those members now live. The command needs to build again and still create the target container, then fetch both containers under the add-in key, with no change in behaviour.

Right now the command calls `CreateTGridContainerCommand.InvokeAndWait(context, Name)` and waits for the new container. It then looks up the created container and the source `Container` through `context.Project.GetContainerObject`, using `Melmedex.Fluent.Commands.Addin.containerKey`, and casts both results to `DataObjectContainer`. The wider rework appears to move synchronous wrappers for some commands into separate invoker types. Elsewhere, `ContainerHasOutput.InvokeAndWait` has become `ContainerHasOutputInvoker.InvokeAndWait`. The `Addin` class seems to sit directly in `Melmedex.Fluent` and not under `Commands`. So this command should call `CreateTGridContainerInvoker.InvokeAndWait` with the same arguments and use `Melmedex.Fluent.Addin.containerKey`.

I'm keeping the fully qualified `global::` style because it is what this file already uses. Dropping it for a using directive would not fix anything. I still need to check that `CreateTGridContainerInvoker.InvokeAndWait` has a `(context, Name)` overload that returns the same container reference type, and that no other references to `Commands.Addin` remain. The cast to `DataObjectContainer` and the null handling for TGrid objects stay the same. A test should duplicate a container and confirm that both containers resolve, and that the copy lands in the newly created one.